When I edit a process command and capture a device button, the button gets registered as assigned to the command at the moment of capture. That happens even if I then press Cancel. The command also keeps the new button after I cancel. The assignment should only take effect when I confirm with OK, and Cancel should leave the command's device and button exactly as they were. Separately, when I cancel the file picker, the message field gets cleared. It should keep its current text.

Today btButtonSelection_Click writes the captured device straight into CommandData: the guid, name, keyboard flag and button. In the same step it calls CommandHelper.AddDeviceAssigned with the guid and button as the key. btCancel_Click only closes the form, so a cancelled edit leaves two things behind: the changed device fields on the shared CommandData, and a registered device assignment. btFile_Click assigns whatever ExecFileDialog returns. When the user dismisses the dialog, that is probably an empty string, which overwrites txtMessage.

I'll take a snapshot of the four device fields at the end of initialization, after labelDeviceCompose is filled. I'll store it in a private CommandData field. I'll restore from it in btCancel_Click. The other option is to capture into locals and only copy them into CommandData on OK. That would touch more code, since GetDeviceInfo reads from CommandData to refresh the label. Snapshot-and-restore keeps the capture handler simple.

The AddDeviceAssigned call moves into btOk_Click, after Command is read from txtCommand. That also fixes a quiet issue: at capture time the key was registered against the old command text. I guard the call with DeviceButton != -1 so that a command with no button doesn't register a bogus "_-1" key. For the file dialog, I only set the text when the result is non-empty.

Closing via the window's close box doesn't go through btCancel_Click, so that path still keeps the modified fields. I'll need to check how callers treat a non-OK result. The pitbox strategy form and FormEditPitBox have the same capture-then-register pattern and need the identical treatment. A test should check three things: cancel after a capture restores all four fields and registers nothing; OK registers exactly one assignment keyed by guid_button; cancelling the file dialog keeps the existing message.